The test scene helpers have two near-identical ways to build a breakable box. One takes a debris prefab and the other does not, so tests that need debris on a generic box must poke the private field afterwards. I want one helper that can optionally take debris, so box setup stays consistent.

Right now Scenes has DestroyBoxAt(position, debrisPrefab), which builds a DestroyBox with body, 0.64 collider, sprite child, PMSetting, animator and BoxTimeLog, and wires _smallBlockPrefab. Separately, BreakableBox<TBox>(position) builds the same structure for any DestroyBox subtype but with no debris. The two duplicate each other. Callers that use BreakableBox and want debris, like this box test with a rail, fall back to Scenes.Set(box, "_smallBlockPrefab", ...), which reaches into a private field by name. I'd rather give BreakableBox an optional debris argument and delete DestroyBoxAt together with the zero-argument BoxDebrisPrefab() overload. That way one builder covers every box kind.

When debris is null, nothing should be assigned, so callers that pass no debris still get a box that breaks without debris, as before. The other call sites also have to move over: RewindTests, NarrationTests and the level setup in Scenes. They now ask for BoxDebrisPrefab(10f, Vector2.zero) explicitly. I should check that this matches what the removed overload produced. The box tests should still show that the debris spawns where it should and that rewind restores the box.